The update check calls a service address that is hard-coded into the code, so pointing it at another server, such as a test or mirror endpoint, means rebuilding the tool. The service base address should be configurable through application settings, with today's address kept as the default.

Right now the UpdateChecker builds its request by inlining a full literal base address, followed by the updatefile path with email, serial number and 101. The only way to redirect it is to edit and recompile. The project already has a generated Settings class under DBEncryptTool.Properties with a Default instance. I'll add an application-scoped ServiceUrl there, giving it the current base as its default value, and then build the request from that setting plus "updatefile/…". Putting it in a separate config mechanism or reading an environment variable would duplicate what the Settings class already provides.

There's a catch at the join point: the default ends with a slash and I append "updatefile" directly. An override that leaves off the trailing slash would produce a malformed address. I should note this in the config or handle it. Other calls may also use this base address and still need checking. A test should confirm that with no override the built address matches the old literal exactly, and that an overridden ServiceUrl is used in its place.